When parameter adjustments or a mode file are sent to scanning boards by selected address, each send should target its own board. Today the address used for every send can be stale instead of the board in the current loop iteration, so boards may get the wrong data or be skipped.

In both "send by selected address" loops, the code walks scanBdPosListForNCP. For each item it logs the item and calls SendArgsAdjustPara or SendModeFile, passing the item and its index. According to the team, the address selection goes through SelectDeviceAddrEvent, which reads the field curScanBdPosListForNCP rather than the item passed in. Nothing in these loops updates that field. The handler therefore probably sees whatever value was last assigned elsewhere, and every iteration addresses the same, possibly wrong, board.

The smallest fix is to assign curScanBdPosListForNCP = item at the top of each loop body, before logging and sending. I'd rather not change the event signature to carry the position, because the handler and its subscribers would need reworking. I'll add a comment explaining why the field is set, since the coupling isn't obvious. After the loop the field keeps the last item. I still need to check whether other code relies on its earlier value. A test should send to several positions and check that the handler sees each position in order, for both the parameter path and the mode-file path.